The conversion test for an unknown file type only checks that the PDF log written next to the text log starts with "%PDF". That shows a PDF was written, not that it holds the log text. A PDF with an empty or wrong page would still pass. The test should open the PDF and confirm that the warning about the unknown file type actually appears on its first page, so that a regression in PDF log output is caught. The unused return value of the test setup helper should also go.

The test that feeds an unknown file through the conversion already checks three things: the counts in Result, that the unknown file is gone from the import folder, and that the text log, read in code page 1252, contains the warning line. For the PDF counterpart it reads the file as text and compares the first four characters with "%PDF". That is only a header check. It would pass for a PDF whose content stream is empty, garbled, or built from the wrong log. I want the test to assert on the rendered text instead.

I will open the PDF with PdfPig (UglyToad.PdfPig.PdfDocument.Open) inside a Using block so the file handle is released before the test folder is cleaned up. Then I check page 1's text. PdfPig's text extraction does not reliably keep the spacing between words, so matching the whole German sentence is fragile. I strip all spaces and look for "unbekanntenDateityp", which is distinctive for this warning and insensitive to how the words are spaced. The warning is probably on the first page for a log this short. If the PDF ever paginates differently, that assumption needs another look. The test project needs a package reference to PdfPig, which still has to be added.

While I'm in this file, Setup returns the settings row, but the callers probably ignore it. I will turn it into a Sub and drop the Return. I still need to check that no caller uses the returned row, or the build will tell me.